The IsParentInfoEnabled and IsSplitInfoEnabled properties in the institution parent/split instruction view model read and write backing fields with unreadable Hangul-character names. That makes the code hard to follow, search and review. The fields should have meaningful names, and behaviour must not change.

Right now IsParentInfoEnabled gets and sets the field 쌔싆, and IsSplitInfoEnabled uses 쌔싪. Each setter then raises NotifyPropertyChanged with its own property name. These two fields are declared in the partial class InstitutionParentSplitInstructionViewModel next to several other opaquely named fields: static bools, a static string, an ObservableCollection and a List. The names say nothing about what the fields hold, so anyone tracing the enable state of the parent or split section has to look the names up by hand. I'm renaming the fields to _isParentInfoEnabled and _isSplitInfoEnabled. That follows the underscore-plus-camel-case form of the property names and keeps field and property obviously paired.

Because this is a pure rename, the declarations in the other partial file have to change at the same moment. I'm renaming the neighbouring fields there as well. The string literals passed to NotifyPropertyChanged stay the same, so bindings are unaffected. Before finishing I'll search for any remaining uses of the old identifiers, since the build would break on them. A test only needs to confirm that setting each property raises the matching PropertyChanged name and that the getter returns the value just set.